When two requests are sent through the service's non-throwing send path and their calls overlap, as with the statement's two tabs, one reply's body can overwrite the other's or be wiped out. Each caller should get back the body of its own reply, so that neither tab shows the other's data or an empty result.

Right now the service keeps one shared `kept` JObject. `Keep` resets it to empty at the start of every call and sets it to the parsed body once the response comes in. `ClearAsync` then hands that body over and resets it. With two calls in flight, the second call's reset can wipe the first reply. Or both replies land before either caller clears, so the first caller to clear reads whichever finished last and the other gets an empty body. The single slot causes this. I'll swap it for a `ConcurrentQueue<JObject>`. Each finished request enqueues its parsed body, or an empty JObject when the JSON does not parse. `ClearAsync` dequeues and returns an empty JObject when nothing is queued. I'll also remove the reset at the start of `Keep`. Replies come back in arrival order, which is what the doc comment should now say.

The test should overlap a slow ledger call with a fast refunds call and await both. Then two `ClearAsync` calls should return the refunds body first and the ledger body second. That pins down both the ordering and that no body gets lost.